The label printing code in the articles form and the label printing dialog finds the field name in template "V" lines with its own helper, BuscaCaracter2, instead of the project's shared character search. Both screens should use the one shared search so they parse templates the same way, and the extra helper can eventually go.

Today, for each template line starting with "V", ImprimirEtiqueta reads the slot number from characters 2–3. It takes the field name as everything after the position BuscaCaracter2(sValor, ",", 2) returns, uppercases it, and matches it against a fixed set of names. A slot with an unknown name stays unset. dlgImpresionEtiquetas does the same with linea and Parametro. My plan is to call BuscaCaracter with the same arguments in both places and update the doc comments that name the helper. The parsing logic stays as it is; only the helper changes.

This only works if BuscaCaracter reads its third argument the same way BuscaCaracter2 does, and returns the same value when no comma is found. With a return of 0, Mid would start at 1 and take the whole line, which matches no name. I still need to check both signatures. I also need to search for other callers of BuscaCaracter2 before removing it. A test should check that "V01,NOMARTICULO" fills slot 1 with the article name, that a lower-case name still matches, and that an unknown name or a line with no comma leaves the slot unset.